When a customer is synced to the server, each saved address takes its CustomerID straight from the server's reply pack, even when the pack returns -1. The address can then be marked as existing on the server while pointing at an invalid customer. Addresses should always carry the customer's actual ID.

In the loop over customer.ListAddress, the AddressID is copied from customerPack.ListCustomerAdressesID[i] only when it is not -1. CustomerID, however, is copied unconditionally from customerPack.CustomerID. Earlier in the method there is a guarded CustomerID update on the customer itself, which probably leaves the local ID alone when the pack's value is -1. Because of that, the customer and its addresses can disagree. SetCustomerAddress is then called with true, which records the address as existing on the server, so a bad -1 link gets stored and is not resent.

The fix is to take the ID from customer.CustomerID, so the address inherits whatever the guarded update already decided. I could repeat the -1 check inline, but that duplicates logic that lives above. Using the customer keeps a single source of truth. A test should feed a pack with CustomerID -1 and confirm the addresses keep the customer's existing ID. A second test should use a valid pack ID and confirm the addresses follow it.